When every entry has been deleted from the log-deletion list, the row editor stays on an empty row but still reacts as if a row existed. Typing a value or pattern, picking a unit, pressing "..." or choosing 削除 all try to store into or delete a row that isn't there, and "..." and 削除 even open a folder dialog or a confirmation prompt. On an empty list these actions should do nothing: no dialog, no stored value, and nothing saved on 登録.

Each row-editing handler in frmDelLog starts by stretching its array to `m_intValueCNT` with `ReDim Preserve` and then writes the edited text for the current entry. When the list is empty, `m_intValueCNT` is below zero. The resize then makes no real slot, so the write that follows has no valid row to land in. `txtValue_TextChanged`, `txtWild_TextChanged` and the `ddlUnit` handler all follow this pattern. `cmdFolderBrowser_Click` opens `FolderBrowserDialog1` before it writes the chosen path. The delete handler builds its "指定したデータを削除します。よろしいですか？" prompt and shows it, even though there is nothing to delete.

The fix is to return early from each of these five handlers when `m_intValueCNT < 0`. In the folder and delete handlers the check must come before any dialog, so the user is never asked anything. I could instead disable the editor controls whenever the list empties. That would mean keeping an Enabled state correct in every place the count changes, and it would not stop a programmatic `Text` change from firing the event. A guard inside each handler is local and covers both cases. In the `ddlUnit` handler it can go after the unit text is read, because reading the text has no side effect.

The test should delete down to an empty list and then set `txtValue`, `ddlUnit` and `txtWild`. It should click "..." and choose 削除 with a dialog answerer armed, and assert that no dialog was seen and row 0 is still "|||". Registering afterwards must save nothing. The answerer should stop its timer when disposed, because no dialog ever consumes its queued button. The existing add-on-empty test probably needs the unit selected up front, because unit changes on an empty list are now ignored.